The Nightfront exposure check has to be handed a TypeResolver pointing at the ExoPlanets assembly before it can read that plug-in's settings. In a real NINA host this wiring isn't there. The check should find the installed ExoPlanets settings by itself, the same way the host loads plug-ins.

Right now the test for the before-calculation stage touches global::NINA.Plugin.ExoPlanets.Properties.Settings.Default and sets UseExposureTimes and ExposureTimes. It then hands NightFrontExoPlanetsCheck a TypeResolver lambda that resolves type names through settings.GetType().Assembly. The check therefore finds the ExoPlanets settings only because the caller tells it which assembly to look in. In production nobody supplies that resolver, so the lookup probably fails or falls back, even though the plug-in is loaded in the AppDomain. The check's default resolution needs to find the already-loaded ExoPlanets assembly on its own, most likely by searching the loaded assemblies for the settings type name.

I'm dropping the resolver from this test rather than keeping it as an override. That way the test exercises the real lookup path. Touching Settings.Default still matters, because it forces the assembly to load, which mirrors a host with the plug-in installed. I'll note that in a comment. The test should still show that the sensor check and the plug-in's own list (30,45 against the listed 30,60) are checked before calculation. If the TypeResolver property itself goes away, any other tests that set it need a look.